When RTF containing explicit page breaks is loaded into the printable rich text box under Mono, each break becomes an ordinary line end. Printed output therefore ignores the document's page breaks. Under Mono, \page should end the printed page, as it already does with the Windows RichEdit control.

The printing control inherits RichTextBox, and its isEnd helper already treats ChrW(12), the form feed, as a line terminator alongside vbLf and vbCr. That suggests the page-layout code expects a form feed in the text wherever a page should break. RichEdit produces that character from \page, but Mono's RTF reader turns \page into a plain line end, so the form feed never arrives and no page is ended. Rather than teach the printing logic to guess page breaks, I shadow the Rtf property and rewrite \page into the RTF hex escape \'0c before handing the string to the base setter. The getter just returns MyBase.Rtf. Mono then decodes a literal form feed character.

Edge cases matter in the pattern. A negative lookahead for a lowercase letter keeps longer control words such as \pagebb untouched. The optional trailing space is the control-word delimiter and must be consumed so no stray space appears. One limitation: Shadows only takes effect through a reference typed as this class, so callers going through RichTextBox still bypass it. That needs a look.

A test should load RTF containing \page and check that the control's Text holds ChrW(12). It should also check that \pagebb survives unchanged.